The layer row's colour preview no longer uses the pair of child swatches named "First" and "Last", but a table of expected child elements still lists them under LayerController._colorPreviewContainer. That stale entry should go, so the table matches the current preview and stops demanding swatches that are gone.

This dictionary maps an owner key to the child paths and component types expected under it. MainCanvas, ModalsContainer, LayerController._popupButtonIcon and LayerSettingsPopup each declare what they need. The LayerController._colorPreviewContainer entry still requires "First" and "Last" Image children, with a comment saying the preview shows the first and last colour of a section in two swatches. Because the preview no longer works that way, whatever consumes this table probably flags those children as missing or keeps them around needlessly.

I'm deleting the entry and its comment rather than renaming the paths, because nothing is meant to replace them. The preview's new structure either needs no declared children or is checked somewhere else, and I still need to confirm which. I also want to check that nothing else looks up this key. The neighbouring _popupButtonIcon entry stays as it is. A test should show that a LayerController with no First/Last children passes the lookup, and that the other entries still resolve.